Amount parsing in the invoicing forms goes through two differently named formatter helpers. This module uses one of them, and the other invoice forms use the other, although every call site does the same job: turning a grid cell or text box value into text that Val can read. Maintainers have to check both to know how a total, net amount, discount or quantity gets parsed, and the two could drift apart without anyone noticing. Every invoice screen should parse amounts through one shared helper, so each entry point reads a displayed amount the same way.

Right now this module calls AmountFormatter.CleanAmount wherever it reads a displayed amount. It does this for the price written back into column 4 of the price grid, for row amounts taken from column 11 or, for rows whose mark starts with "m", 500 plus column 12, and for Field10 from column 7 when the VAT code in Field4 is numeric and non-zero. It also does it for the net amount in txtNetto during the rounding check, for the header totals written with sx_PutDouble (SCONTTOT, TOTNONIMPO, IVA_VAL, TOTIMPONI, TOTFAT, NETTO), and for the quantity in column 2. The other invoice forms do the same work with AmountFormatter.ToPlainNumber. So one idea has two names.

That split is the problem. I'm not certain CleanAmount and ToPlainNumber behave identically on every input, and I want to check their bodies before switching. Even if they match today, they can diverge later. One form could then start accepting a thousands separator or a comma decimal that another form rejects, and the same invoice would total differently depending on which screen saved it. The net-amount check, which refuses the document when the gap exceeds 0.05, is exactly the kind of comparison that such drift would quietly break.

I'll route every call site, in this module and in the other forms, through one helper named AmountFormatter.NormalizeDecimalText. The code suggests a cheaper option: keep one existing name and make the other forward to it. I'm not doing that, because it leaves two names that readers still have to reconcile, and searching for parse sites stays split. A name that describes what the helper produces reads better than "clean" or "plain" at these call sites. Once nothing calls the old helpers, they should go, but first I need to search the whole project for remaining callers.

The important thing is that behaviour at each call site stays the same. The control flow around the calls doesn't change. Column 7 is still normalised only when Val(Field4) is non-zero and is otherwise trimmed as typed. The "m" branch still adds 500. The 0.05 tolerance and the result = 99 path stay as they are. The Str(price) input is worth watching: Str puts a leading space before positive numbers and always uses a dot as the decimal separator. The new helper must give the same column 4 text the old one did, or the price grid will display differently. Empty cells matter too, because Val of empty text is 0, and the header totals depend on that when a box is blank.

If the chosen helper's body differs from either predecessor, I have to pick one behaviour on purpose rather than let that happen by accident. I'd base it on whichever version already handles the Italian-formatted text these forms display. Then I'd check that the other forms' callers, including the instalment fields txtRataScad0 through 3, txtContanti, txtElettronico and TotalQuantityBox, still parse the way they did.

A test should fix the helper's output on a small set of inputs and compare it with what CleanAmount and ToPlainNumber returned for the same inputs. The set should include empty text, whitespace, a negative value, a comma-decimal amount, an amount with thousands grouping, and the output of Str for a positive and a zero price. A second test should run the net-amount check with a gap of 0.05 or less, which should pass, and one just over it, which should be rejected, using text as the forms display it.